The variants grid screen in the materials control module does not build, because the call that prepares each grid row no longer fits the signature of the row-preparation step in the shared component library. The file also carries many using directives it does not need. The screen should compile against the current library, with an unchanged order for building rows, and the unneeded imports should go.

When it builds a row for componDgVariantes, the form calls MountRowPre, then MountRow, then MountRowPos. The comment above the call says Pre decides the event type, the attributes and whether the row is modified, and that the order must stay. Today the call passes all three as out. It looks like the library's MountRowPre now takes the modified flag by ref, so the caller supplies a value and Pre may change it. That would also fit the other screens being fixed alongside this one, whose MountRowPre calls pass out for eventType and beforeImage and ref for modified. So I only change modified from out to ref and keep eventType and attributes as out. With ref, C# requires modified to be definitely assigned before the call. I still need to check that its declaration gives it an initial value, probably false, or the compiler will reject the call.

The rest of the work is removing usings I believe are unused: Brabevex.Client.Resource and several PelsaZa.SGE namespaces for catalog, planning, customer and materials. The file sits in the Fronteira namespace of ControleMateriais, so a build will show whether any of them were still needed. A check should confirm that the screen compiles and that rows still fill with the right event type and modified state, so the Pre, Mount, Pos sequence behaves as it did before.